The Excel add-in no longer builds against the current shared types. The code that writes series data to sheets, vertically and horizontally, and checks data counts still uses the old `TaskDialogIcon` and `BaseType` member names. Sibling code uses old names for `TriState`, the logging level and other icons. Please move these call sites to the current names so the add-in compiles again. Behaviour must not change: the same validation dialogs appear, date series are still formatted as dates, and numeric series still honour the user's Replace Value option for missing points.

This file fetches series and writes them into a range, in both a row-oriented and a column-oriented layout. It validates first. If a Standard-frequency URI has an interval other than 30, it shows resource string 245 and returns false. When `ValidateDataCount` fails, it shows string 217 with the index length, original URI, data length and model URI. Both dialogs use `TaskDialogIcon.Approved` with a Cancel button. Each data point is then routed by `gds.BaseType`. `Flag` reads `BooleanSeries`. `Date` reads `DateSeries` and writes `options.ReplaceValue` when the value is missing. `Double`, `Float`, `Integer` and `Long` read `NumericSeries` under the same missing-value rule. A later `gds.BaseType == BaseType.Date` check records date rows or columns so they get a date-time format after the general number format is applied. `ValidateDataCount` uses the same split to choose which series `Size` counts as `datalength`.

The trouble is that these enum member names probably no longer exist in the types the add-in references. The related files show the same pattern. `GdmIcon` becomes `Application`, `WarningYellow` becomes `Warning`, `TriState.UseDefault` becomes `Default`, `BaseType.Unknown` becomes `None`, `BoolSeries` becomes `BooleanSeries`, and `LoggingLevel.Exception` becomes `Error`. So this is a rename sweep across the add-in, and this file is one part of it.

For this file the mapping is as follows. `TaskDialogIcon.Approved` becomes `ShieldSuccessGreenBar`. `BaseType.Date` becomes `DateTime` in both switches, both post-write checks and `ValidateDataCount`. The four numeric members become `BaseType.Numeric`. I am keeping the switch structure as it is rather than restructuring it. The branches already route to `DateSeries` and `NumericSeries` by category, so renaming the labels keeps every branch body, including the `ReplaceValue` handling and the date-index bookkeeping, exactly as it is.

There are some edge cases to watch. If the four numeric labels all become `BaseType.Numeric`, C# rejects duplicate case labels, so the build will tell me whether I must reduce them to one label per switch. I need to look at that in all three switches here and in the horizontal save code, which has the same pattern. I also need to confirm that `DateTime` is the member the series now reports for date data. If it is not, date columns would silently lose their date formatting. `ShieldSuccessGreenBar` is a strange choice for a validation failure, but it appears to be the closest existing counterpart to `Approved`, so I am keeping the mapping one-for-one and not redesigning the dialogs. `RealTimeAsDouble` and `Flag` keep their names.

Other sites need a look too. The `ShowSaveReason` result check in the save path changes from `TriState.Cancel` to `TriState.Default`. That alters what aborts the save, so I want to confirm it matches how the dialog reports a cancel now. A `LoggingLevel.Exception` log call also changes to `Error`. Any remaining references to old names in files I haven't opened yet will show up in the build.

Tests should pin down several things. A date series should land in the sheet with date-time formatting in both orientations. A numeric series with a missing point should write the configured replace value. A count mismatch should still show string 217 and return false. A Standard-frequency URI with an interval other than 30 should still be refused. For `ValidateDataCount`, `datalength` should come from `DateSeries` for date data and from `NumericSeries` for numeric data.